The placeholder border stone code is hard to read. The flag that picks the stone's colour is called `red`, but when it is true the stone comes out off-white, and when it is false it comes out red. Rename it so the name matches the colour it selects, without changing how anything looks.

In the border stone placeholder, the boolean that takes `seed % 2 == 0` is named `red`. The ternary then gives the near-white colour (0.95, 0.93, 0.88) when it is true and the reddish (0.9, 0.3, 0.25) when it is false, so the name says the opposite of what happens. The comment only promises that neighbouring seeds alternate between the two colours, and that is still true. The simplest fix is to rename the variable to `white`. I could instead keep `red`, flip the condition and swap the branches, but that touches more of the code for the same result. Renaming leaves the parity logic and the colour values exactly as they are.

The other branch is fine as it is. For a negative odd seed, `seed % 2` is -1, which is not zero, so it still takes the red branch. Nothing outside this method reads the local. A check that even seeds give the off-white albedo and odd seeds give the red one would lock this in.